When a relay refuses a Modbus request with an exception reply, the serial send routine reports the same failure as a timeout, a wrong address or a bad CRC. The software then cannot tell "the relay answered but rejected this" from "nothing usable came back". An exception reply that arrives intact from the addressed relay should get its own result, so callers can react to it differently.

SendSerialData now returns 1 only when the reply is complete, comes from the addressed relay, repeats the request's function code and has a good CRC. Anything else gives 0. Because the function-code match is part of the first condition, an exception reply (the request's function code with the high bit set) never reaches the CRC check and counts as plain failure. I will keep the address and length checks in that first condition and check the CRC next. Only after that do I look at the function code: an exact match gives 1, and the code with &H80 set gives 80. A corrupted frame whose function byte happens to carry the high bit should not be reported as a refusal, so the CRC must pass before any code is trusted. I also need to check that reply_len is worked out correctly for the short exception frame. If it is not, that frame never gets past reply_len > 0.

Any other function code, and an exception reply with a bad CRC, still gives 0. Callers that test <> 1, such as check_device_code, still treat 80 as failure. Any caller that tests = 0 or uses the result as a boolean needs a look. A test should check each case: a good reply gives 1, an intact exception gives 80, a corrupted exception gives 0, and a wrong address or an unrelated function code gives 0.